The TAPI connector keeps a shared collection of active calls and reaches it from several places: looking up a call for an incoming TAPI event, creating and registering a new one, dumping every call to the debug log, and cleaning up transferred calls. TAPI notifications can arrive on more than one thread, so these paths can overlap. When they do, a lookup or log dump may run while another thread is changing the collection, which can throw or create the same call twice. All access to the call collection should be consistent when events come in concurrently.

Right now the call registry, `calls`, is a keyed collection. It is read by `FindCall`, `LogAllCalls` and `CleanUpTransferredCalls`, and written by the event handler, which runs `FindCall` and then, if nothing matches and the TAPI call is not in a final state, builds a `Call` and does `calls.Add(call.Key, call)`. None of these paths is synchronized. TAPI events probably reach us on callback threads, so two events for related calls can run in parallel. Enumerating `calls.Values` while another thread adds or removes an entry will probably fail with an invalid-operation exception. Worse, the find-then-add sequence in the handler is not atomic. Two threads can both miss in `FindCall` and both try to add, so one `Add` throws on the duplicate key or we end up with split state.

I'll lock on the `calls` object itself. It is a private field, it is the thing being protected, and it saves me adding a separate lock object. In the handler the lock has to cover both the lookup and the insertion. Locking only inside `FindCall` would still leave the gap between the miss and the `Add`. `FindCall` also takes the lock, and that is fine when the handler calls it while already holding it, because `lock` (Monitor) is re-entrant on the same thread.

In `LogAllCalls` I'll wrap the whole loop over calls, including the nested walk of `relatedTapiCalls`. I'm deliberately leaving the later processing of the found call outside the lock in the handler, so we don't hold the registry lock while calling into call logic that might block or raise events of its own.

`CleanUpTransferredCalls` fills a `forRemoval` list while it enumerates. Only that enumeration goes under the lock here. The removal loop that follows still needs a look: if it calls `calls.Remove` outside the lock, it should also be guarded, or be brought inside the same locked region. Any other method that reads or writes `calls` needs the same check. One more risk: `call.CleanUpTransferredCalls()` now runs while the lock is held. If that call path can come back into a different thread that waits on `calls`, we could deadlock, so it's worth confirming it stays local.

For testing, the important thing is to fire many events at once for the same TAPI call identity and check that exactly one `Call` gets registered and no exception escapes. A second test should run `LogAllCalls` or cleanup while calls are being added at the same time, and check that enumeration never throws.